Saving a user, whether adding a new one or editing an existing one, fails when the RTX number field is left blank. The form submits an empty value, and the save throws instead of simply leaving the RTX number unset. An empty RTX number should be accepted.

In both the add path, which fills `bap_user`, and the update path, which fills `o`, the code only checks `request.Params["RTXNumber"] != null` before calling `int.Parse`. When the form posts the field with no value, the parameter is probably an empty string, not null. So the check passes, and `int.Parse("")` throws a format error. That aborts the whole save over an optional field.

The fix is to treat empty the same as missing, by guarding with `string.IsNullOrEmpty` in both places. That keeps the existing shape of the code, and in that case `RTXNumber` is simply not assigned. I could switch to `int.TryParse`, which would also tolerate garbage input. But that would silently drop bad values, so I'm keeping the change narrow. Whitespace-only or non-numeric input will still throw, which I should check separately. A test should show that a blank RTXNumber saves without error on both add and update, and that a numeric value is still stored.